When a user clears a column's summary in the group report grid, so that its summary type becomes None, the saved column info keeps ShowSummary set to true. The old summary then comes back when the layout is saved and reloaded. Clearing a summary should be persisted as no summary.

Right now GetCurrentColumnsInfo walks every column of groupReportGridUserControl.gridView1 and skips outright any column whose SummaryItem.SummaryType is None. For the remaining columns it looks up the stored DaldefenColumnInfo and sets ShowSummary to true only when the type is Custom. The skip is the bug. A column that once had a Custom summary and was then cleared never reaches the reset, so its stored ShowSummary stays true. Dropping the skip altogether would be the obvious fix, but I'd rather keep the early exit for None columns that have no stored info. Nothing needs updating for them, and the rest of the loop body, which I still need to review, may create or add info that I don't want created for every column with no summary.

So I narrow the condition: skip only when the type is None and GetColumnInfo returns null. A None column with existing info falls through and gets ShowSummary set to false. That means GetColumnInfo runs twice for such columns, which is acceptable. The comment above the loop needs to describe the new behaviour. A test should clear a Custom summary on a column that has stored info and check that ShowSummary becomes false. It should also check that a None column with no stored info is still left alone.